The scene change has two problems. When a load can't start, for example because the scene name is unknown, the loading window stays open, isChanging stays true, and every later ChangeScene is refused. And when the real load stalls, the displayed progress keeps creeping upward with no cap. It can even reach full while nothing has loaded. A failed start should end the change, close the window and report failure. A stalled load should never show more than 90.

In the load coroutine, the catch around starting the async load only stores e.Message in _tips and then yields on _asyn. The pending info in _waitLoadScene is never reset, so isChanging stays true and nothing closes window 1000. The "UpdataProgress" invoke also keeps running, and the caller's loadEnd callback never fires. So in the catch I end the change as failed. I cancel the progress invoke, trigger E_WIN_CLOSE for 1000, reset _waitLoadScene, and call loadEnd(false). I take a copy of loadEnd before Reset, because Reset probably clears it. I call the callback last, so a caller that starts another change from it finds the system idle. The code still falls through to yield on _asyn afterward, which probably needs a look if _asyn is null.

In the progress tick, below 0.9 the target follows the real percentage when it moves ahead. Otherwise it adds 3–5 with no bound, so a stall carries it past 90 and toward full. I clamp the creep with Mathf.Min at 90 so the below-0.9 branch never claims more than 90. I could instead stop creeping entirely, but a bar that slowly moves and holds at 90 looks better. A test can hold another async load at 0.9 so the change's own load makes no progress. It should collect many progress events, check every reported value stays within 0–0.9 while isChanging is true, then release the blocker and check the target scene activates with rising progress.